The grid control's source no longer builds together with the rest of its class. A number of private fields backing the grid's public properties are declared twice for the same type: the appearance options, images, the various cell and button templates, the bar-button tooltips, the visible-row counters and the item collection. Because of this, the data-controls assembly cannot compile, and the new test suite for the data controls (view-state round trips, bar buttons and tooltips, style filters, editor list items) cannot run. Each field should have exactly one declaration, and the grid's public behaviour should stay unchanged.

In this file the grid declares private backing fields right above the properties that use them. There is `appearanceOptions` and `images` in the Settings region. There are twelve `ITemplate` fields, from `itemTemplate` through `previewTemplate`. There is `buttonToolTips` under Buttons, the `visibleCount` and `actualVisibleCount` integers just before the Summaries region, and `itemCollection` above the `Items` property. The properties still read and write these names: the template setters assign to them directly, and the page-count getter divides `visibleCount` by `PageSize`. So the names themselves have to stay reachable.

The class is spread over more than one part, and as far as I can tell these same fields are declared again in another part. C# does not allow one member name to be defined twice in a type. That is enough to keep the whole assembly from building, and with it the tests that depend on it. I still want to go through the other part and check, for every name, that it declares the field with the same type. For example, `visibleCount` and `actualVisibleCount` have to be `int`, `itemCollection` has to be `ItemCollection`, and the templates have to be `ITemplate`. Otherwise deleting one side would quietly change what a property returns.

The code suggests two ways out. I could delete the declarations in the other part, or I could rename one set. Renaming makes no sense, because the properties here clearly expect these exact names. I would rather make the other part the single place for the grid's state and delete the copies here. These fields have no initializers and no attributes of their own; the attributes sit on the properties that follow them. So removing them changes neither default values nor designer metadata. I still need to check whether the other part's declarations carry initializers. If they do, those initializers become the only ones, and a getter that lazily creates `appearanceOptions`, `images`, `buttonToolTips` or `itemCollection` when it finds null could behave differently. That needs a look before I rely on it.

One layout detail: `visibleCount` and `actualVisibleCount` sit between the closing `#endregion DataController` and `#region Summaries`. Taking them out leaves the region markers balanced, and every property attribute block stays attached to its property. Nothing outside the class should notice, because all of these fields are private.

I can't assume this file is the only one that has them, so the whole build has to come up clean before I can call this done. The new tests use `SpinEditProperties`, `BarButtons`, `BarButtonToolTips`, the look-and-feel style filters and `EditorListItemCollection`. They only compile once the assembly that holds the grid types compiles.

For tests, the existing new suite already covers the bar-button and tooltip view-state round trips. It checks that a tooltip set back to its default value still round-trips to that default. A grid-level test would also be worth adding. It should pin three things: each template property returns what was assigned to it, `ButtonToolTips` returns the same instance on repeated reads, and the page count built from `visibleCount` still rounds up when there is a partial page. That shows the single remaining declarations are the ones the properties actually use.